In the sales order view models, several modal or popup helpers return a task that never completes if showing the page throws. The error dialog appears, but the awaiting caller stays suspended forever. Each failure should instead finish the task with an empty or negative result, so callers can continue.

Each helper creates a TaskCompletionSource named diagResult and starts a fire-and-forget async Action that shows the page and later sets the result. The catch block only shows the error through DialogService.ShowDialog and, in most helpers, clears IsBusy. Nothing completes diagResult there, so any await on the returned task hangs. The fix is to complete the source in each catch after the dialog. Where the helper returns a reference type, the result is null. Where it returns bool, the result is false, which callers probably already read as "cancelled or not confirmed".

I use TrySetResult rather than SetResult. If the exception is thrown after a result has already been set, SetResult would throw again inside an async void lambda. I keep the completion in the catch so the caller still resumes only after the user dismisses the error dialog. The same gap exists in the other view models, including purchase orders, adjustments and issue/return, so they get the same change. Their comments that say the task "never completes" need rewording too.

A test should make navigation throw and assert that the returned task completes with null or false. It should also check that IsBusy ends up false.